In the Game17New root, several fields and methods have opaque names: jbn for the recharge-animation handler, izm and izo for the free-game and jackpot start routines, jai and izx for the gamble leave and chip sync, aso and asp for the game id and selected dragon. Subscriptions in the teardown code still refer to these. Give them descriptive names so the event wiring can be read and maintained.

The root's partial class declares a handler jbn(int reelX, int reelY) that calls ShowFrameAniCell(reelX * 3 + reelY) when a scatter on the middle reels charges. Its doc comment explains it, but every place that wires it to m_ScrollWhirlScp.onPlayRechargedEvent only says jbn. That includes this unsubscribe block, next to readable handlers like OnRedBagFly and ShowLianhua. I'm renaming it to OnPlayRecharged, matching the On-prefixed event handlers. In the same pass I'm renaming izm/izo to RunFreeGameStart/RunJackpotStart, jai to SendGambleLeave, izx to SyncChipsAfterGamble, and aso/asp to _sGameId/_sSelectDragonName.

This is a pure rename with no behaviour change. The risk is a missed reference. For an event, that matters more than it looks: if the subscribe and unsubscribe sides named different methods, the -= would silently detach nothing. So both sides must use OnPlayRecharged. That means this file's unsubscribe, the other unsubscribe block, and both subscribe sites, including the one that wraps the handler in RechargedAniDelegate. Call sites such as Root.izx() in the routine, UIGame17NewRoot.Instance.jai() in the idle timeout, and the comments that mention jai also need updating. A clean build plus a check that the recharge frame still plays once, and stops after teardown, should cover it.